Several commands in the notation editor's Bearbeiten menu have no automated tests. These are Zusammenschieben, Teil nach oben, Teil löschen, Stimme löschen, Stimme austauschen, Komprimieren, Akkorde einfügen, 2. Stimme einfügen and Leertakt einfügen. Each rewrites the NotenBild array in ways that are easy to break without noticing: line breaks, reordering of parts, voice numbers, repeat signs and chord symbols. I want tests that fix the expected result of each command on small, hand-built pieces. Those tests should also cover the error paths, "Zuviele Zeilen" and "Teil fehlt !". Refactoring this code is risky until that exists.

The existing test class already drives menu commands through `Wählen` and builds pieces with helpers like `Takt`, `Zeichen` and `Note`. It checks results by reading `NotenBild` columns directly, together with `StatusSpeichernUnter` and `Anzahl`, as the transpose test before this point does. Nothing there exercises the structural edit commands, so regressions in them would only surface when someone opens a real score.

For Zusammenschieben I need a piece with predictable geometry. I'll add a small helper that fills a given number of lines with four bars each, every bar four quarters plus a barline and 130 wide. At 50 % the bars shrink to 65, so eight of them fit on one line. `ZeilenZahl` should become 1, and the barline count times four should still be 32, so nothing is lost. At 150 % the comment in the test expects six bars of 96 on the first line and two lines overall. The important invariant is where the breaks fall. Every time column 1 (the line) changes in sorted order, the new first element must be a note (column 5 non-zero), and the element before it must be a barline (code 103). A second helper checks exactly that. Then seven lines at 150 % should overflow and set `FehlerZusammenschieben`. `DialogeBeantworten` has to run first, probably so the message box doesn't block the test.

For parts, I use markers 111 to 113 in front of three bars spread over two lines. After Teil nach oben 3, the first note after `NotenAnfangX` must be the part-3 pitch 11, followed by parts 1 and 2. The line breaks must still land on notes, and everything must start on line 1. After restoring with `NotenBlattRetten`/`NotenBlattErstellen`, deleting part 2 should remove its marker, leave 12 elements, and pull part 3 onto line 1. Deleting a nonexistent part 4 must leave the count unchanged.

Voice exchange swaps column 9 and the voice flag in column 5. Deleting voice 1 afterwards must take the old second voice's accidental with it, which is easy to forget. Komprimieren on two identical two-bar pairs should produce one start (104) and one end (105) repeat sign. Three barlines should remain, and the sorted order should be 104 … 105, 103. For chords, c-e-g-c, g-h-d-g and f-a-c-a should yield 67, 71 and 70. The existing symbol 65 at x 390 must be replaced rather than duplicated, so exactly three chord symbols remain. The minor variant on a-c-e-a should give 65 plus one 109 element. A helper looks up the chord symbol at an x position.

For the second voice, a' over a C chord should get the fourth e' below rather than the third f', and g' should also get e'. Both come out as position 6. A helper looks up voice-2 notes by x. For Leertakt, clicking the first barline (sorted index 5) should insert an empty bar. That gives three barlines, with the next element shifted by `LeerTaktlänge` from 250.

I'm deliberately asserting against concrete column values and the status string for each command rather than snapshotting the whole array. That keeps each test readable and tied to the rule it guards. Some expectations, such as the exact counts after deletion or the 109 element for minor, come from what the code currently does. Where a number looks surprising I'll double-check it against the implementation before committing to it. No production code should need to change.